Removing acceptance from a note is currently allowed even when the note already has a transfer order or is approved for payout. This leaves the note in an inconsistent state. Removal should be refused in that case, with an explanation, until those later steps are undone.

The handler usuńAkceptacjęNotyToolStripMenuItem_Click checks only two things on the current NotaOU_DTO in bsLista: whether the note is cancelled and whether Id_Zaakceptowal is null. Its doc comment says plainly that it does not look at a transfer order or a payout approval. As a result, a note can lose its acceptance while Id_Wydal_Dyspozycje_Przelewu or Id_Zatwierdzil is still set, so later workflow steps hang off a note that is no longer accepted.

I'll add a guard right after the "not accepted" check. If either of those two fields is non-null, it shows an information message through MessageBoxService and returns, matching the style of the existing guards. Blocking is better than clearing those fields automatically, because undoing a transfer order or an approval should be a deliberate step by the user. I'll also rewrite the summary comment to describe the new rule. A test should cover each field set on its own, both set, and neither set, and confirm that only the last case proceeds.